Today the album bridge can only save images into the photo album. Users also need to pick an image from the album and take a photo with the camera, getting a texture back in both cases. If they cancel or something fails, the caller should get a clear empty result.

Right now ImageViewer only goes one way: it writes images to the album and reports failures with a warning. The app needs the reverse direction too, probably for features like choosing a custom surface picture. I'll add two entry points that take a UnityAction<Texture2D> callback, so callers use the same style whether the platform returns right away or later. Under the hood, PhotoAlbum.PickImage and DeviceCamera.TakePhoto give back raw bytes. The picker also takes an Anchor GameObject, because iPad needs a place to attach its popover. For now the anchor goes unused on this path, and whether it should be passed down still needs a look.

Both paths share one small helper that turns bytes into a texture. It creates a 2×2 placeholder that LoadImage resizes. It returns null when the data is null or when LoadImage fails, so cancel and failure look the same to the caller. One gap: on failure the placeholder texture is dropped without being destroyed. A test should check three cases: valid PNG bytes give a correctly sized texture, null bytes give a null callback, and garbage bytes give a null callback. UnityEngine.Events has to be imported.